Building a printout a second time on the same manager, for example with a different profile or after a preview, leaves the pages and panels from the first build in place. The new build gets appended, so pages and rows repeat. Each build should produce only its own pages.

The method applies the profile and creates fresh PrintSettings. It resets m_nPagesPrinted to zero, then asks each section's targets to PrePrint and paginates the panels they added. But nothing empties each PrintSection's Pages and Panels lists beforehand. On a second call, the new panels and pages are probably appended after the old ones. The printout then carries both builds, and pagination may even start from the previous build's last page.

I'll clear Pages and Panels on every section right after the settings are reset, before any target runs. I won't rebuild the sections themselves, because the caller owns them and their Targets, and those must survive. Only the generated output is stale. A test should pin down two things: a table is split across pages with each row appearing exactly once and in order, and building again yields the same result rather than duplicates.